The generated controllers for financial dossier display, sales contract edit and related screens declare some view-element fields more than once across the parts of the same partial class. Each field should be declared exactly once per class, so the project builds and the screens keep rendering as before.

Right now this part of `FinancialDossierDisplayControllerGenerated` declares four protected fields under "Table Fields": the financial-documents table, its first row, that row's first cell, and `_grdFinancialDocumentsListP2Gen`. The `FinancialDocumentsP2Gen` code that follows probably still builds and caches these elements. Other parts of the same class most likely declare the same names, which gives duplicate-member errors. The other controllers have the same kind of overlap, and one even has to become partial so its members can live elsewhere. I'm dropping the declarations from this part and keeping the other declaration as the single source. I prefer that over deleting the other copy because it matches how the sibling controllers are being cleaned up.

I still need to check that each removed field really is declared in another part with the same type and protected access. If it isn't, the initialize code here stops compiling, and derived controllers that read these fields lose access. The check is a clean build, plus confirming that the financial documents grid still renders once and is not rebuilt on repeated initialization.